On a server-connected project, approvers cannot be used. The approvers field is disabled, and adding or removing an approver is refused for every topic. An approver therefore cannot approve a resolved issue from the issue list's right-click menu and have that approval reach the server with the topic. Approvers should work online like notified users and favourites, within the topic's update right.

When a server project loads, the code fills labels, topic actions and comment actions from the server's extensions, and users from the server's users list. It never enables the approvers field. IsAllowedOnline lets notified-user and favourites operations through only when the topic's actions contain "update". Approver creation and removal are not among those cases, so they fall to the default and are refused. The summary comment says this on purpose: approvers are listed with visibility and custom fields as things a BCF server does not hold. That no longer holds, because topics now carry an "approvers" array, each entry a user_id and a status, written on publish and read back on load. So I mark fieldIdApprovers as enabled after loading the extensions. I also add operationIssueCreateApprover and operationIssueRemoveApprover to the cases gated on topicActions containing "update", rather than allowing them always. Approvers travel with the topic, exactly like notified users. I update the comment to match.

Whether setting an approver's status goes through one of these two operations or another one still needs a look. The test should pin the whole path down. The lead adds themselves as approver on a resolved issue and publishes. The list menu's approve entry is clicked, the issue is published, and a second connection reads back the approved status.